Many source files in the Oracle TRL/DOE layers carry using directives for namespaces they no longer reference, such as old data-provider, DBA and dependency namespaces. These add noise, hide real dependencies and create coupling. The files should import only what they actually use.

This file imports several namespaces that nothing in it appears to use: Quest.Oracle.DataProvider.Public, OldDevart, OldOracle, Quest.Toad.Trl.DepsUsedBy and Quest.Toad.Oracle.Dba. They are probably left over from earlier provider code. The remaining imports are the Trl table, view, trigger, sequence and synonym namespaces, plus System, System.Windows.Forms, Quest.Toad.Trl, Common, Util, Dov, Db and FastData. Those cover the types the file does use, so I drop only the stale ones. I would not reorder or regroup the rest, because that only adds churn.

The same cleanup applies across many sibling files. Some of them need small adjustments: an alias now points at Quest.Toad.Oracle.OracleScheme, and in some files a remaining import moves. The main risk is removing a namespace that still supplies an extension method or a type used only through an ambiguous name. Before settling on the list, I still need to check that no such use remains. The check is a clean build with no new unresolved-type errors, and behaviour should stay unchanged.